The SRL low-tariff period calculation has no test for a request range that ends exactly at 23:00 local time. The result should be a single period that stops at the range end, not one that is extended, split or dropped, and this should be guarded against regressions.

SubBidTypeUtils.GetSRLLowTarifPeriods takes a UTC start and end and returns periods that each carry an endTimeUtc. The existing tests use a Utc helper that takes month, day and hour, probably in 2024 given the neighbouring MRL deadline test. A range from Utc(11, 13, 19) to Utc(11, 13, 22) is probably 20:00 to 23:00 local in November, so its end lands on local 23:00. I expect a low-tariff window to open inside that span and be cut off by the range end. That boundary is where clamping can go wrong: the code might run to the tariff's own end, add a zero-length second period, or drop the stub.

I am adding only a test, with no production change, and putting it next to the other SRL and MRL tests. It should check two things: exactly one period comes back, and its endTimeUtc equals the range end. I leave the start unchecked so the test does not depend on where the tariff window begins, which I have not confirmed.